After a looting grab ends, whether it finishes or the player stops early, the player character is left with gravity disabled, so they can float or behave oddly afterwards. Ending a grab should restore normal gravity so the player moves normally again.

In both exit paths of the looting routine, the one where the grab completes and the one where the player stops early, the code clears the bag, adds a duffel, clears the character's tasks and releases the heist audio bank. It also calls SET_PED_GRAVITY on Game.Player.Character with false. That turns gravity off at the moment the animation is done. It is probably a copy of whatever call disabled gravity when the grab began, with the value never flipped. The cleanup should undo that, so both calls need to pass true.

I keep the fix to that argument and leave the rest of the cleanup alone. The two blocks differ only in how Index is reset, so both need the same correction. I should still check that gravity is turned off at the start of the grab. If it never is, passing true is harmless. A test should end a grab each way, then confirm the player falls normally, for example by walking off a ledge.